The three static byte tables in this device operator class, CHARS_LATIN1, CHARS_LATIN2 and CHARS_CYRILLIC, wrap every element in an explicit (byte) cast and are indented with tabs while the rest of the file uses spaces. The casts add nothing, make the tables hard to read and review, and probably trigger redundant-cast hints. Please tidy these initializers so they read as plain lists of numbers with consistent space indentation. Every table must keep exactly the same values, in the same order and with the same length, because other code depends on these positions.

The class defines three static readonly byte arrays next to the charset names ISO-8859-2 and ISO-8859-5 and the flags CHAR_FLAG1 (0xA0) and CHAR_FLAG2 (0xBF). Each element in all three arrays is written as "(byte) N" or "(byte)N". All three tables use tab indentation, while the declarations around them use spaces. Once I look past the casts, the data is just a run of small integers.

The casts do nothing. In C#, an integer literal inside a byte[] array initializer is a constant expression. It converts implicitly to byte whenever its value lies within 0 to 255. I checked every literal in the three tables. The smallest is 46, which appears in LATIN1, and the largest is 255. Since everything is in range, the compiler accepts the bare numbers and emits exactly the same data. The casts are leftover noise, and they make each row about twice as long as it needs to be, which makes it hard to compare the tables row by row.

I could rewrite the values in hex, or move them into a string that gets decoded through an Encoding. Either would change how reviewers compare them against code-page charts. The decoding approach would also add runtime work and a dependency on encoding support. I only want the casts removed and the indentation made consistent. The values stay decimal, and the row breaks stay roughly where they are now, so anyone comparing old and new can line the rows up. The spacing after commas is tidied, but the CYRILLIC table keeps its compact comma style.

The risk I care about is changing the data by accident while editing this many tokens by hand. The contents matter by index: other code probably looks up a position in one table and uses it with another table or with the flag range. So I have to keep every value, in the same order, and keep each array's length. That includes entries that look odd. LATIN1 contains 163 twice and 46 twice. I do not remove or merge these repeats here. Whether they are correct is a separate question, and this cleanup must not settle it quietly. Dropping a comma, merging two numbers, or losing a line break in the middle of a number would either fail to compile or, worse, shift every entry after it.

No other part of the file needs to change for this. The constants and the code that reads these arrays keep compiling as they are, because the array types and names stay the same. Other files may be getting similar tidying, but that does not affect this edit.

A test should pin the exact contents. It should assert the length of each of the three arrays and compare the full sequence against the expected values, or at least against a checksum taken before the edit. Round-tripping a few known characters through whatever routine uses these tables would also catch an index shift. Since the compiled output should be byte-for-byte identical, any difference such a test finds means I made a typo.